The zombie code uses local variable names that are hard to follow and in places misleading. The skinned mesh renderer is called `sme`, and the fence component the zombie bangs on is called `fce`. Worse, the two offsets from the zombie to the last known player position are called `forwards` and `sideways`, when they are really plain world-space X and Z differences. That makes the `Atan2` heading and the squared-distance check look wrong when they are not. The same misleading pair appears in the start-player object. I want the names to say what the values are, with behaviour exactly unchanged, so the steering and distance logic can be reviewed with confidence.

In the zombie, `forwards` is `lastPlayerX - _body.position.x` and `sideways` is `lastPlayerZ - _body.position.z`. These are world-axis deltas, not anything relative to the zombie's facing. They feed `Mathf.Atan2(forwards, sideways)`, which is then turned into degrees and normalised with `fixAngle`. Later, `sideways*sideways + forwards*forwards` is compared against `_minDistance` and `_maxDistance`, so that "distance" is actually a squared distance. Anyone reading "forwards" will assume a local-space projection and misjudge the heading maths. The cause is naming, not logic, so the fix is a pure rename: `toPlayerX` and `toPlayerZ`. I considered also renaming `distance` to signal that it is squared, but I'm leaving it, because its comparison against the thresholds should stay exactly as it is.

The rename has to keep argument order intact. `Atan2(toPlayerX, toPlayerZ)` keeps X first, which gives a heading measured from +Z toward +X, matching the Unity yaw convention this code relies on. Swapping the operands while renaming would silently rotate every zombie. The squared-sum expression just substitutes the names. The same pattern exists in `CStartPlayer`: the same two deltas, the same `Atan2`, and a `Vector2(sideways, forwards).magnitude`. I'll rename there too and keep the component order, even though magnitude doesn't care about it. Other `CObject` subclasses may use the same names and are probably worth a look.

The smaller renames are `sme` to `skinnedMesh` in `Start`, where the random material is applied, and `fce` to `fence` in the bang handler. There, `OnCollisionEnter(null)` is called and force is added through `AddForceAtPosition` on a non-kinematic rigidbody. Neither changes behaviour. A test, or a manual check, should pin down that zombies still turn toward the player and still reach the same sweet-spot and attack-spot states at the same distances as before.